CheckName builds a default note name through a redundant second variable and a chained assignment, and it wraps values in needless parentheses before calling ToString. The code is harder to read than it should be. The method should be tidied so it returns exactly the same names as it does now.

Right now CheckName starts with "Unknown", loops over Utilities.listNotes to settle newnumber, and then does notetaker = name = name + newnumber. Both variables end up with the same string. The method checks and returns notetaker, but the fallback builds on name. The comment explains that the chained assignment also updates name, so the fallback adds its digits after that number. The two variables never differ, so notetaker serves no purpose. I can drop it and use name everywhere.

The behaviour has to stay the same. The fallback must still append its digits after the numbered name. The existing comment gives the example of "Unknown5" with 9 notes giving "Unknown591", and that has to keep working. So name must still hold the numbered value before the else branch, and I'll shorten the comment to say so. I'll also remove the parentheses around newnumber, Utilities.listNotes.Count and suffix before ToString. That is only cosmetic. A test should cover both branches: the case where the plain numbered name is free, and the case where the fallback produces the number-count-suffix form.